Clean up two confusing spots in the lantern code. The hanging-lantern update carries an offset that is always zero and is added to the hand position. NearestFriend keeps its running minimum distance in a variable named `each`, which hides what it holds. Behaviour should stay exactly the same while the code becomes easier to read.

In the update step, `press` is set to Vector3.zero and is never changed before `pivot = hand + press`. That makes the pivot just the hand position, and the variable only suggests a push that does not exist. I am dropping `press` and setting the pivot straight to `hand`. This changes nothing at runtime. I should still search the rest of the method for any other use of `press` before deleting it. Any use I find would have to go as well, or the method won't compile.

In NearestFriend, `each` tracks the smallest distance found so far. I am renaming it to `bestDist` to go with `best`. The skip conditions and the strict `<` comparison stay as they are, so when two players are the same distance away, the first one in allPlayerScripts still wins. This is a rename only, so no new test is needed. If there is an existing check, it should still show that the nearest living, controlled teammate other than me is picked, and that null is returned when no such teammate exists.